When a cross-section has several polylines, the numbered points come out in the wrong order. If a polyline lying wholly on one side of the centre is met before the polyline that crosses the centre, its points get shuffled around the crossing polyline's points. A right-side polyline drawn from right to left is also taken in the wrong direction. When one side has no points at all, its distance from the centre comes out as the centre's own X instead of zero. Points should be numbered outward from the centre on both sides, and an empty side should report zero.

When the centre line crosses a polyline, the code collects that polyline's left points into DiemLon_List. It adds the left edge diemdauPL first, then the vertices, then reverses the whole list so number 1 is nearest the centre. Right points go into DiemNho_List with Add, and the right edge diemcuoiPL is appended last. That is fine when the list starts empty. But points from left-only or right-only polylines met earlier may already be in the lists. The final reverse then flips those earlier left points too and leaves them in reverse order after this polyline's points. On the right, earlier points stay ahead of points that lie nearer the centre.

For the left side I reverse DiemLon_List before adding anything. The existing reverse afterwards turns the earlier points back into their original order and leaves them after this polyline's points. It is the cheapest fix, because the existing reverse and the numbering it relies on stay untouched. For the right side I keep a counter, soDiemNho, and insert each right point at that index instead of appending. This polyline's points then sit in front of points from earlier right-only polylines, which lie further out, and diemcuoiPL goes in at soDiemNho, right after them. Sorting both lists by distance from the centre would also work. But the ordering already depends on SapXep_VertexPL_Ho_TheoChieuXTang and on the order the polylines are met, and a sort could separate an edge point from the polyline it belongs to.

In the right-only branch, temp_list may run from high X to low X, depending on how the polyline was drawn. If its first point has a larger X than its last, I reverse it, so the branch always sees points from the centre outward.

Next, the edge distances. maxKC_pt and maxKC_ktra_pt stay at the origin when a side has no points, so KhoangCachD0 or KhoangCachD0Ctrai becomes Math.Abs(0 - pt_.X), which is meaningless. I now set each distance only when its list has points, and otherwise leave it at 0. Whatever reads these values probably treats 0 as "no side", but that still needs a look. I also dispose line_pt right after the intersection call. It is a temporary line used only to find the crossing with the centre, and nothing later in this branch uses it.

Tests should cover four cases:
- A left-only polyline met before a crossing polyline: numbering must run 1 nearest the centre outward, with the earlier polyline's points last and in their original order.
- The same setup on the right side.
- A right-only polyline whose vertices run in decreasing X.
- A section with points on only one side: the other distance must be exactly 0.